When a server is entered with a port in the database-select dialog, the connection built on the non-custom path ignores the port, so connections to SQL Server instances on non-default ports fail. Both Windows and SQL authentication should honour the port the user gave.

In the else branch of the connection-string builder, both the Windows-auth case and the username/password case call DAL.Constants.ConnectString with pvsServer, the raw server argument. The comment there even says this path drops the port. Meanwhile a local lsServer already exists in this method and probably holds the server with the port combined. So a user who types a custom port gets a string that points at the default one. The fix is to pass lsServer in both calls and update the comment, rather than rebuilding the server-plus-port text again here. The Trusted_Connection=yes; suffix for Windows login stays as is.

Before relying on lsServer, I still need to check how it is built earlier in the method. When no port is given it should equal pvsServer, so the default-port case does not change, and its separator should be the one the provider expects. A test should check both authentication modes, with and without a port, and confirm that the port shows up in the resulting string.